The check for maximum plate thickness considering bolt ductility misses violations. When a connector has several plates, it judges the plate that is least critical, so an over-thick plate elsewhere produces no warning. It should always assess the most critical plate.

For each connector grid part, the code collects a pair holding the part and its maximum plate thickness from BoltDetailingConstraints.GetMaximumPlateThicknessConsideringDuctility. It then uses MinByCustom to pick one pair, keyed on plate thickness divided by that limit. It raises the detailing check only if that chosen plate's thickness is greater than its limit. Picking the minimum ratio selects the plate with the most spare capacity. So if one plate is within its limit and another is over it, the one within its limit is chosen and the failure is never reported. The pick has to go to the largest utilisation ratio instead.

The smallest fix is to negate the key passed to MinByCustom. That keeps the existing helper rather than writing a separate max search here. If the project already has a max-by helper, switching to it would read more clearly, but negating is enough. The IsGreater comparison and the message built from the chosen plate and its limit stay as they are. On ties, probably the first part with the top ratio is chosen. A limit of zero gives an infinite ratio, and negated it becomes the smallest key, so that part is still picked. If both the thickness and the limit are zero, the ratio is NaN and that case still needs a look. A test should use two plates, one within its limit and one over it, and check that exactly one check is appended, naming the over-thick plate.